Calling UpdateCategory on the wizard recipe view with a null category throws a NullReferenceException before the feature tree is cleared. Passing no category should be allowed: the view should show an empty category label and an empty tree.

Right now UpdateCategory sets categoryLabel.Text from theCategory.CategoryName first. Only after that does it store readOnlyFlag and call ShowFeatureTree. The doc comment itself says the label dereference happens before the null check in ShowFeatureTree. So a null category crashes on the first line, even though ShowFeatureTree is apparently meant to handle null by clearing the tree. The fix belongs in the label assignment. If theCategory is null, I'll use String.Empty for the label. The order stays the same, and ShowFeatureTree keeps its own null handling.

I could return early when the category is null. But then the read-only flag wouldn't be updated and the tree wouldn't be cleared, so I'd rather let the call fall through. A null CategoryName on a real category keeps its current behaviour. I'll update the summary comment to describe the new null behaviour. A test should call UpdateCategory(null, true) and check three things: no exception is thrown, the label is empty, and the return value matches whatever ShowFeatureTree gives for null.